The Hermes CLI provider starts a Hermes agent process over stdio for each request and for its connectivity test. None of those processes are reported to the host's process-ownership tracking, which the other ACP-based CLI providers (Omp, Kimi, Kiro, Junie, Dsh) are also being brought onto. The host therefore cannot tell which running CLI processes it owns, and it cannot account for or clean up Hermes processes the way it can for the rest. Hermes-spawned processes should be recorded by the same tracker whenever a host supplies one. Hosts without a tracker should see no change in behaviour.

Today `HermesCliProvider` builds a `HermesAcpSessionAdapter` in two places: the request path and the test-connection path. In both it passes only the platform configuration, a working directory, the logger factory and the cancellation token. The adapter then creates a `StdioAcpTransport`, which starts the process and logs its PID. No component is told that the process exists. The transport is getting an optional `ICliProcessOwnershipTracker`, and once the process starts it awaits `TrackAsync` with the process and its executable path. That hook does nothing unless something passes a tracker down from the provider.

I'll add an optional `ICliProcessOwnershipTracker?` constructor parameter to the provider, defaulting to null, and put it after the existing optional mapper. That way current positional callers and DI registrations still compile, and a container that has a tracker registered can inject it. The provider keeps it in a field and forwards it to `HermesAcpSessionAdapter.CreateAsync`. CreateAsync gets a matching optional trailing parameter and hands it to the transport by name, because the transport's constructor already has several optional parameters ahead of it. The other approach would be for the adapter or transport to resolve a tracker itself. Explicit injection fits what the Acp providers are doing, where the tracker goes through the `AcpCliProvider` base constructor, and it keeps the tracker easy to stub in tests.

Both adapter construction sites need the tracker. A test connection also spawns a real process, and leaving it untracked would bring back the same gap. When the tracker is null, the transport's null check skips tracking, so behaviour matches today's. Tests should check three things: a fake tracker given to the provider receives exactly one `TrackAsync` call per adapter creation, with the configured executable path; the test-connection path tracks too; and building the provider without a tracker still works. The DI registration should probably be checked to confirm a tracker actually gets supplied.